The party navigator's item actions (delete, split and modify) call the button function processor with only a function name. The processor's call shape is changing, so these actions must keep running the same functions, with no parameters, on the selected item.

Each action here first makes the item the only selection with Order.SetItemSelection(Item.Id, true, true, true). It then awaits ButtonFunctionProcessor.ProcessAsync with just "Delete", "SplitItem" or "Modify". The processor acts on that selection, as the comment says. The processor's parameters argument probably no longer has a default, or now collides with another overload. Either way, these one-argument calls need to state explicitly that there are no parameters. I will pass null as the second argument. That keeps the current meaning of "no parameters" without having to build empty parameter objects for functions that take none.

The same change is needed everywhere ProcessAsync is called with a name alone. That includes the modifier delete paths, the party-level Delete, PrintOrder and NewOrder, and the split dialog's AddOrderToParty and SplitBySeat. HoldItemAsync and the other methods in this file still need a look for similar calls. A test should check that each of these actions still selects only its item and passes no parameters to the named function.